Elevator riders whose route continues by stair do not get off at the right floor. The elevator decides where to drop them without regard to which way they will walk the stair, so some riders stay aboard past their transfer floor. They should get off where their stair starts.

When a rider's stair route begins with the same stair the elevator took them toward, the unloading check compares the floor of that stair's `downStairEndChip_` with `currentFloor_`. It does this whatever the first `StairNode`'s `dir_` is. The floor the rider should step off at is where they start walking the stair. For a down-going stair node that is the down start chip; for the other direction it is the up start chip. Only in some cases does the end of the down stair happen to be that floor, so a rider transferring to a stair can miss their stop. I'll pick `downStairStartChip_` or `upStairStartChip_` by `dir_` and compare that chip's floor. I'll probably leave the rest of the arrival logic alone.

The test builds a rider on floor 2 whose first stair node leads to a building on floor 1. It calls the elevator to floor 2 and checks that `TakeHuman` succeeds. After the elevator runs, it asserts that the elevator is on floor 2 and that `IsRiding` is false.